The device filter and its base matcher use names that misdescribe what they hold, which makes the vibration and capability code hard to follow. A property reported as a "connection kind" is really a count of trackballs detected from relative X/Y bits. A "feedback" input is that ball. A "running" flag only records that vibration levels changed. A "connected" check actually asks whether the handle can be written to. The handle-state enum's values are really file open modes. Please give these honest names without changing any runtime behaviour, so future work on vibration and ball input is less error-prone.

Right now DeviceFilter keeps an int connectionKind, set to 1 when a feedback UnboundInput exists and 0 otherwise. That feedback input is created only when the relative-axis capability bits RelX or RelY are set. So the value is a ball count and the input is the ball itself. The public ConnectionKind and Feedback properties pass these misleading names on to callers. In the base DeviceMatcher, the protected bool IsRunning is set by the vibration setters and SetMotorLevels and cleared after SendVibration. It is purely a "vibration levels changed" flag. IsConnected returns true for the Ready or Opened states and false otherwise, and SendVibration uses it to decide whether to write. That really means "the descriptor was opened with write access".

The cause is the HandleState enum. GetOpenFlags maps Closed, Opened and Ready to 0, 1 and 2. Those are the read-only, write-only and read-write open flags, not lifecycle states. OpenDevice opens "Closed" to read capabilities, then reopens "Ready", and falls back to "Closed". Read that way it sounds like nonsense. Read as ReadOnly, then ReadWrite, then back to ReadOnly, it is exactly what happens. So I will rename the enum to OpenMode with ReadOnly, WriteOnly and ReadWrite, rename _handleState to _openMode, and rename IsConnected to IsWritable. The doc comments on IsWritable and OpenDevice need the same wording fix. I considered keeping the enum and only adding comments, but the comparisons in IsConnected and TryOpenHandle stay unreadable that way. A full rename is cheap since the type is protected. The numeric values should stay 0, 1 and 2. GetOpenFlags switches on the names, so flags cannot drift, but I will keep the values anyway.

One subtle spot is the close path. After a successful close it resets the mode to the value formerly called Closed, which becomes ReadOnly. That reads oddly for a closed descriptor, but the state is unchanged. IsWritable also first returns false when the handle is not open, so the reset value is never used to decide on a write. Another is the early return in SendVibration: the comment says the changed flag is cleared even when nothing is sent. Renaming IsRunning to VibrationChanged keeps that behaviour and makes the comment self-evident.

Other things have to change too. Every subclass of DeviceMatcher that touches IsRunning, IsConnected or HandleState must be updated, and probably other code reads ConnectionKind or Feedback from DeviceFilter. Those public property names change to BallCount and Ball, so each caller needs a look. The comment in the capability scan gets reworded to mention the ball and ballCount.

Since this is meant to be behaviour-preserving, tests should pin down the existing semantics under the new names. A device opened read-only must not have vibration sent, yet the changed flag must still clear after the update. A device opened read-write sends its effect once per change, not every frame. The ball count is 1 when either RelX or RelY is present and 0 when neither is. A failed read-write reopen must leave the handle open in read-only mode.